While placing a building, the preview does not follow the pointer on its own. Hover has to be fed from outside, even though a position service already tracks which tile is hovered. Placement should follow the hovered tile automatically, so the preview stays in sync with the pointer.

Today PlaceBuildingService exposes Hover(Position) as part of its interface. It only learns where the pointer is if some other component calls Hover explicitly. Meanwhile IPositionService already publishes the hovered tile through OnPositionHoveredAsObservable. That leaves two sources of truth and probably some glue code that may drift or be forgotten. I'll inject IPositionService into the constructor and subscribe Hover to that observable there. The interface doc on Hover will then say it reflects the position service's hovered tile.

I'm subscribing in the constructor rather than having the view wire it up, because the service itself should own this dependency. The subscription isn't disposed. That is probably fine since the service likely lives for the whole session, but it's worth a look. Hover presumably has to cope with being called when no placement is ongoing, and I need to confirm it does. Any existing external callers of Hover should be checked for duplicate calls. The test harness has to pass a new PositionService into the constructor. A test should then show that a hover emitted by the position service updates the placement state.